The model-binding code that takes uploaded files into the view model is hard to read because of leftover names. In UpdateFile, the view model is copied into a pointless alias called thewrapper. The member that holds the file bytes is called member_member, which says nothing about what it holds. The key-path walker also builds a dictionary it never uses. Please clean up these names and remove the dead locals so the code says what it does. Keep behaviour exactly as it is: which FormFiles members get set, and the warning that is logged when FormFiles is missing.

UpdateFile looks up "FormFiles" on the view model. When that member is a VMManyAssociation, it creates an item and looks up four members on it: Name, FileName, ContentType and Bytes. Name, FileName and ContentType are set through UpdateNativeTypeAttribute when a value was passed in. Bytes is assigned directly, but only when it is a VMNativeTypeAttribute whose classifier's ObjectType is byte[]. Otherwise the method logs a warning that FormFiles is missing and includes the class name. None of this is wrong. The trouble is that `var thewrapper = model;` is an alias that adds nothing, and `member_member` hides the fact that this variable is the Bytes slot. Its siblings are already called name_member, fileName_member and contentType_member, so the obvious fix is to call it bytes_member.

For thewrapper, I could rename it to something meaningful, but the plain answer is to drop it and use the model parameter directly. That covers both the TryGetValue call and the warning text. Because it is only a reference alias to the same VMClass, removing it cannot change behaviour. In the path walker, `var nested1 = p.AsDictionary;` is assigned and never read in the method, so it goes too. The one thing to check is whether reading AsDictionary has a side effect, such as lazy setup that later code relies on. The loop probably reads through p anyway, but I will confirm that before deleting the line.

Care points: the new name bytes_member must not clash with the existing bytes parameter, and it does not, because the names differ. The out variable is declared inline inside the if block, so its scope stays the same. The Value assignment still takes the bytes parameter. The sibling files get the same treatment in this sweep, for example test becomes rawJsonMember, ic becomes sysSingletonClass, and temp becomes tokenJson. I will keep each of those to a rename as well.

No new behaviour needs tests, but existing binding tests should still pass. They should show that a multipart upload fills Name, FileName, ContentType and Bytes on a FormFiles item. Bytes should be left alone when the attribute type is not byte[]. A model without FormFiles should still log the warning with the view model class name.